The live audio player in the desktop services uses a namespace alias and a fully qualified type name for the NAudio audio API types. This makes the code noisy and inconsistent with the rest of the project. The wanted outcome is a cleanup that keeps the same behaviour: same device resolution, same stream category and same shared-mode player, but written with plain type names.

The file imports NAudio.CoreAudioApi only through the alias NAudioAudio. It names DataFlow.Render and AudioStreamCategory.Communications through that alias. The _player field is declared as NAudio.Wave.WasapiPlayer even though NAudio.Wave is already imported. Nothing is wrong at runtime; the prefixes just make the device setup in the player construction harder to read. I want a direct using of NAudio.CoreAudioApi and the short names everywhere.

The alias was probably there to avoid a name clash, so I need to check that nothing is ambiguous once both NAudio.Wave and NAudio.CoreAudioApi are imported. Peekaboo.Core.Audio is in scope too, and if it or CoreAudioApi also defines WasapiPlayer, DataFlow or AudioStreamCategory, the short names stop compiling. AudioDevices.Resolve and WasapiPlayerBuilder should keep resolving the way they do now. No other file needs to change. There is no new behaviour to test; a clean build with the existing tests passing is enough to confirm the rename.